Calling SetStage twice before the next Update crashes. The first call leaves the current stage null, and the second call then tries to shut it down. A second call should instead quietly replace the pending stage, which was never launched, so callers don't have to guard against back-to-back stage switches.

SetStage shuts down every stage in m_BackStages and clears it, then calls m_CurrentStage.Shutdown() without a check. It then nulls m_CurrentStage and m_BaseStage and stores the new stage in m_NextStage, and the next Update launches it. The doc comment already warns that current stays null until that Update. A second SetStage inside that window therefore dereferences null. The fix is a null check before Shutdown. m_NextStage is simply overwritten, which is correct because the pending stage was never launched and has nothing to shut down. I am not adding a Shutdown for the pending stage, since that would tear down something that never started. I will extend the doc comment to describe this replacement behaviour.

The back-stage list is cleared on the first call, so the loop over it is harmless the second time. A test should call SetStage twice with different stages before Update. It should check that there is no exception, that only the second stage is launched, and that the first is never shut down.